In GameControllercomp, the two Animator fields are named anim and anim1. Nothing tells a reader which belongs to the boy and which to the girl. The fields should have names that say whose animator each one holds. This makes the trigger code easier to follow and keeps it in line with the clearer names being adopted across the other scripts.

Right now GameControllercomp declares two private Animator fields, anim and anim1. Later it fills them from boy.GetComponent<Animator>() and girl.GetComponent<Animator>(), and fires the "bpchecker" trigger on both so the two characters animate together. The only way to tell which field is which is to find the assignment, and a numeric suffix like anim1 invites mix-ups. I will rename them boyani and girlani, tying each name to the public boy and girl GameObjects. This is the same kind of cleanup going into MenuScript, LevelController, screenCapture and levelSelector, where vague names like ab, a, temp and func get descriptive ones.

Behaviour must not change. It is the same lookups, the same trigger string, and the same order. Both fields are private and non-serialized, so the rename should not affect inspector data. Still, I should search the class for any other use of anim or anim1 so none are left behind. A quick play test is enough to confirm both characters still react to the trigger.